In the background task that re-points messages from the local channel row to the web-service channel, the variable names refer to a "toad" channel. That name is unclear and does not describe what the code handles. Rename them so readers can follow the reassignment without guessing.

The block queries db.Messages for rows whose IdChannel equals this.channelId. The nearby comment says that at this point channelId still holds the local id. Each message found gets wsChannel.Id as its IdChannel, and then SaveChangesAsync runs with CancellationToken.None. The logic is correct. The problem is that the query result and loop variable are called messagesOfToadChannel and messageOfToadChannel. "Toad" means nothing here and hides the fact that these are the messages of the local channel. Naming them after the local channel matches the comment and states the intent plainly.

This is a pure rename of two locals, so behaviour stays the same. That includes the save running even when the id is unchanged, which the existing comment already notes. Because the variables are local, nothing outside this method is affected. I will check that no other reference to the old names remains. No new test is needed. Existing coverage of the channel sync, if there is any, should still pass without changes.